Several test classes each put traffic vehicles on the road in their own way. DrivingTests has a private helper. PauseTests and ServiceTests pick a truck by array index, and ServiceTests never attaches it to a lane. Placing traffic should work the same way in every test, picking prefabs by name.

Today DrivingTests has a private static Traffic helper. It gets the Lane3VehiclesController from the "Lane3" object, picks a prefab from its vehicles by name, instantiates it at (x, 0, z), and parents it to the named lane. PauseTests does the same inline but uses vehicles[2]. ServiceTests also takes vehicles[2] and never sets a parent, so its truck does not belong to any lane. The helper is trapped in one class, so the others copy the logic and drift from it.

I'll move the helper into the shared Game class next to Obj, so every test that already uses Obj can call Traffic too. Then I'll delete the private copy here and switch PauseTests and ServiceTests to Traffic("Truck", "Lane3", 0f, 30f). Moving it means fully qualifying the UnityEngine types in Game. ServiceTests' truck will now be parented to Lane3, which changes that scene slightly. Its score-submit assertion still needs checking against that. I should also confirm that the prefab named "Truck" really is the one vehicles[2] pointed to.